When the lobby panel is destroyed, its game-start handler stays subscribed to the lobby's init-game event. Starting a game later can then call into a destroyed panel or run the handler twice after the panel is reopened. The panel should stop listening once it is gone.

The setup coroutine waits a frame and then wires the panel to ActionNetManager.instance. Callbacks like serverAcceptClient and eventSetModoPartida are assigned with =, so a new panel simply replaces them. Handlers attached with += add to what is already there. The comment counts those as the disconnect handlers, and OnDestroy, inside its guard, removes only onClientDisconect and onServerDisconect. DestroyPanel is probably also attached to eventLobby.eventInitGame with +=, but nothing ever removes it. So the event keeps a reference to the dead panel, and every recreated panel stacks one more subscription.

I'll add the matching eventInitGame -= DestroyPanel in OnDestroy, next to the other two, and change the comment to say it removes the three += handlers. I'm keeping -= rather than setting the event to null, because other listeners may share it. If the panel is destroyed before the coroutine has subscribed, -= on an absent handler is a no-op, so that case is fine. A test should destroy a panel, raise eventInitGame, and check that nothing reaches the dead panel. It should then open a new panel and check that DestroyPanel runs exactly once.